The chef hat pop effect and the chain code produce compiler warnings: unused locals, an unused return value, and a field assigned to itself. I want these cleaned up so real warnings stand out. Gameplay and animation behaviour must stay exactly as it is.

The swap loops in the constructor path and in `Initialise` copy `i` into `oldIndex` and then use it once. That adds nothing, so I can index with `i` directly. `Initialise` also assigns `this.drops` to itself, which does nothing. `LateUpdate` computes `previousTime` and `currentTime` from `TimeSinceInitialise` and `Time.deltaTime`. These look unused, but I still need to check the rest of the method before dropping them. Reading those values has no side effects, so removing them cannot change timing.

In `Chain`, the result of `Play.Shared.CreateChefHat()` goes into `hat` and is never used. I keep the call itself, because creating the hat is the point, and drop only the variable.

I am not changing the swap logic itself. A test should pin that after `Initialise` a `ChefHatDrop` sits at index 0. It should also check that one chef hat is still created per entry added to `chefHatPositions`.